The headless host's screen driver has two gaps. Tapping a view only reaches the stock Xamarin tap recognizers and touch effects, so controls that use the app's own tap recognizer do nothing when a test taps them. Tests also have no simple way to wait until the screen shows an expected state. Both are needed so end-to-end journey tests can drive the real app reliably.

Today the tap path collects TapGestureRecognizer instances and ITouchEffectController effects on the view, fires them, and reports success only if at least one existed. The app also has its own recognizers, probably CustomGestureRecognizer, that expose a parameterless SendTapped. Those are skipped, so a tap on such a view either does nothing or falls through to the next handling. I plan to find any non-TapGestureRecognizer recognizer that has a public parameterless SendTapped, call it through reflection, and count it in the "handled" check. Reflection keeps the host free of a compile-time reference to the app's type, which an OfType filter would require. Excluding TapGestureRecognizer keeps the stock ones from firing twice.

For waiting, I'll add WaitFor, which takes a predicate over the screen text. It reads the screen, then re-reads every 100 ms until the predicate holds or maxMs (default 30000) has passed, and returns the last screen. On timeout it does not throw. It returns the screen anyway, so callers assert on the result. Tests should pin down that a view with only the custom recognizer now counts as tapped and fires once, and that WaitFor returns as soon as the text appears.